The exchange UI and its trading code repeat the same literal numbers in many places. These include the ticks in a day, the levels that unlock shorting and stops, the minimum stake, the number of world gauges and which slot means Threat or Glory, the gauge saturation scale, and tab numbers. Some of these copies have to agree with each other but nothing ties them together. One has already produced a coincidence, where a card's glow alpha borrows its fade-out duration. I want each of these values defined once and used everywhere, with no visible behaviour change, so that retuning one can't silently desync the screens.

Right now the UI hard-codes 96 wherever it means one in-game day. That covers the 24h change on the stock list, the detail panel and the ticker tape, the red "redeem soon" colour for pawns under a day left, the chart's day separators, the hover's day-ago sample, and the Pulse tab's "events in the last day" count. The Engine uses the same 96 for funding accrual, loan due ticks, overdue days, the dividend reminder day and ex-day lookups. It also checks `t % 96L == 24` for the daily dividend moment. None of these copies is tied to the others. If the day length ever changes, half of them would be missed. I'll route them all through `Market.Day`, and the tick-24 check through the market's opening time-of-day. I'm leaving 672 for the 7-day change and `MonthTicks` alone for now.

The skill line in the order panel prints "Shorts at level 5" and "Stops at level 15" from literals, with the thresholds repeated beside them. The comment says the same levels show on the History tab, which is a second copy that can drift. The same goes for the order preview, which compares the stake to 10 and prints `{10L}` in both languages. I'll compare and interpolate against Engine-owned unlock levels and the minimum trade. Then the hint always states the rule the Engine actually enforces. I still need to check that the Engine's own checks use those same names.

The world gauges are the messiest. The arrays `_gFill`, `_gValue`, `_gHint`, `_gShown` and `_gTarget` are sized 4, and three loops run to 4. `DrawEcg` reads `_gShown[0]` as severity and sums slots 1 to 3 for activity, so knowing which gauge is which depends on memory. `RefreshPulse` divides the index by 80 for the tanh strength. In `WorldRules` the event handlers write `idx[0]`, `idx[3]` and so on. I'll use a count and named slots (Threat, Prosperity, Expansion, Glory) on both sides so the writer and the reader can't disagree. The slot order must still match `WorldText.IdxHex`, because the gauge colours come from that array by index.

The ECG baseline is written as 23.519999f. That is probably just 0.42 of `EcgH` after rounding. Writing it as `EcgH * 0.42f` keeps the trace in the same place and follows the height if the canvas is resized. The spike term already scales by `EcgH`, so this makes the two consistent. In the news card code, the glow alpha is initialised and faded from `OutTime`. That only works because the fade duration happens to be 0.45, the same as the alpha. Giving the glow its own 0.45 constant separates the two meanings. The tab switch and the post-signup jump to the guide also use 7, 8 and 9. I'll use the tab constants there, since `GuideTab` already exists.

For each replacement I have to check the constant's type against the arithmetic around it. The loan code used `96L` to keep `term.Days * 96L` in long. The chart hover indexes `_chartVals` with `idx - Market.Day`. The modulo and division in `ProcessTick` and the reminder have to stay integer. If `Market.Day` isn't the type those expressions expect, I'll add a cast rather than change the results. In the Engine, `/ 96.0` becomes a cast to double so the division stays floating-point.

Every value here should stay numerically the same, so a test should pin that down. `Market.Day` should be 96. The unlock levels should be 5 and 15 and the minimum trade 10. The gauge count should be 4, with Threat, Prosperity, Expansion and Glory in slots 0 to 3. The glow alpha at age 0 should be 0.45. `EcgH * 0.42f` should be about 23.52. A quick regression check: a RaidStart record should still raise Threat by 45, and kills should still raise Glory with the same caps.